The client-deletion view model, and several sibling view models, are hard to read and inconsistent. Dialog calls repeat trailing arguments that merely restate defaults, such as a final null on warnings or a final false on the delete confirmation. The request object for deleting a client is named evtetixImput, which says nothing about what it holds. Please tidy this code so that dialog calls follow one style and names describe their content. Each screen must still show the same messages and send the same deletion request, so users see no change.

In this view model, the confirm command shows a confirmation dialog with "Confirmez vous cette suppression?" and wires OKAction and CancelAction, passing an extra trailing false. OKAction builds a SuppressionItem called evtetixImput, fills ID_Client from Data.userData and Motif, shows the loader, posts to ApiRoutes.SuprimerClient, hides the loader, and then branches on the status code. BadGateway, Unauthorized, other failures and the catch block each show a warning dialog with a trailing null. A sibling deletion view model already calls the same confirmation without the false, and names its item d. So the same operation is written two ways, and neither name helps the reader.

I plan to drop the trailing null and false and to rename the local to suppressionItem in both deletion view models. I'm choosing this over passing the arguments explicitly everywhere, since the shorter form is already in use. Before I drop them, I still need to check MessageDialog.Show's signature. The third position takes true in confirmations and null in warnings, so it is probably an optional nullable parameter. The removal only keeps behaviour if its default really is null and the last optional parameter really defaults to false. While I'm in these files, one view model filters commissions and polls operations with a bare 3. I'll write that as (int)transactionstype.Achat and rename e to nb_element_en_attente, which is more descriptive. That only holds if Achat's value is 3, which I need to confirm.

Nothing about control flow changes. The loader is still hidden before the status check and in the catch. The message strings stay the same, including the trailing spaces in "Accès interdit " and "Echec Creation. ". A test should check that OKAction posts a SuppressionItem carrying the user's ID_Client and Motif to SuprimerClient. It should also check that each failure status still shows its warning text, and that confirmations and warnings look the same as before.